With priority by angle turned on, traffic cars stop for every vehicle they detect, including vehicles coming the other way in the next lane. Oncoming traffic therefore freezes in place and nothing moves. Cars should wait only for vehicles heading roughly their own way, so oncoming traffic passes freely and the scene keeps flowing.

In the angle-priority branch where `vehiclePriorityByAngle` is on, the stop logic sets `canotBeMovedBySplineCounter` to `timeBeforeContinueInTheSpline` in two separate checks, one for `angle < 45` and one for `angle > -45`. Every angle passes at least one of them, so the stop always fires. An oncoming vehicle, whose heading is far outside that band, stops the car just as a car ahead in the same direction would. The intent is clearly a window of ±45 degrees, so I'll join the two into one condition with both bounds, `angle < 45 && angle > -45`. That is the smallest fix, and the branch is left as it is.

To pin this down, the test has to set up a real head-on approach. In the xvr5 scene I'll move the vans' loop east so the van comes south along x = 185 while the cars go north. Then I'll pick the car whose `lastDetectedThing` is the van, which proves detection actually happened. Over the next two seconds, both the car and the van must cover more than 10 units, and there must be no traffic errors.